The colour schemes carry a fixed GUID under the name "Id", though it probably serves as the component identity that stable keys are derived from, not as an id of the scheme itself. The naming should say what the GUID is, match how other tables name their identity, and leave every existing scheme's GUID unchanged.

The scheme record takes a name, a kind, a list of stops and a GUID. Most entries in ColourSchemes pass these by position, so a parameter rename does not touch them. The "Primary" entry is different. It passes everything by name, including Id, and then sets ThemeMono = true in an initializer. Once the record's parameter becomes Component, that named argument no longer compiles. I could switch the entry to positional arguments, but naming the parameters keeps this odd mono scheme readable, so I keep the named form and just rename Id to Component.

The GUID value "6e935090-…-926e576de09c" must stay exactly as it is. If derived keys hang off this component, as the key tests around Binding.DeriveHex suggest, any change would rekey everything built on the scheme. Other places that construct schemes with a named Id, or read the old property, still need a look. A test should pin that Primary's GUID and ThemeMono flag survive the rename.